The certificate-management API has misspelled public names. The method that returns a certificate's fingerprint for a given alias is called "ObterCerticatefingerprintDoAlias", and its doc comment says "cerificado". The authorization parameter properties are spelled "CodeChanllenge" and "CodeChanllengeMethod". These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

BLLGerenciarCertificado exposes ObterCerticatefingerprintDoAlias, which looks up an alias and returns the certificate thumbprint, or string.Empty when nothing matches. The name has two defects: "Certicate" is missing letters, and "fingerprint" is lowercase while the neighbouring ObterAliasCertificateDoThumbprint uses PascalCase. I'm renaming it to ObterCertificateFingerprintDoAlias and fixing "cerificado" in its summary. I'm renaming rather than adding a correctly spelled alias because that would leave two names for one lookup.

The rename breaks every caller at compile time. That covers the two BLL classes that fall back to the fingerprint when a response fails, the desktop form that fetches a fingerprint before getting an authorization token, and the test classes. This test file calls the method twice: once while the certificate is installed, where it must equal the thumbprint, and once after removal, where it must return string.Empty. Both calls just need the new name, and the assertions stay as they are.

In the INFO model, CodeChanllenge and CodeChanllengeMethod become CodeChallenge and CodeChallengeMethod. Their JsonProperty attributes keep the serialized names "code_challenge" and "code_challenge_method", so the JSON does not change. I still need to search for any remaining references to the old property names.